Nothing in the test suite checks the in-game menu path out of the hangar. Pressing the Menu button on the constructor screen should open the escape menu, and its Main Menu button should take the player back to the main menu. A regression here could go unnoticed.

The tests in Ships.Tests drive a real game through PlayerRun and a scripted Run with commands such as click, wait and screen, then inspect the printed output. The debug chord and other flows are already covered, but nothing exercises the escape menu reached from the constructor's Menu button. I add a single end-to-end test rather than a unit test because the bug risk is in the wiring between canvases and scenes, which only a live run exposes.

The script clicks Canvas + "Menu", waits 0.5, dumps the screen, clicks Common/Menus/EscMenuScreen/Buttons/MainMenu, waits 2 for the scene change, and dumps again. I split the output on "--- screen" and skip the leading chunk. The first dump should still start with " (Constructor)" and list the Settings button, which proves the overlay opened without leaving the scene. The second dump should start with " (MainMenu)" and contain the NewGame button. The two-second wait is probably enough for the load, but it needs checking on slower machines.